Doc comments in the incoming-attack manager refer to notification kinds as Cancelled, Added and Updated, but those names do not match the kinds the code actually uses. Readers trying to match the comments to the code are misled. The comments should use the real kind names.

The summary on Update says a cancel is handled before the kind check and calls that kind Cancelled. The summary on Add talks about an Added arriving for an id that is already present, and about listeners getting Updated instead of a second Added. The notification kinds are probably named IncomingAttackDisappeared, IncomingAttackAppeared and IncomingAttackUpdated, so a reader searching for the names in the comments finds nothing. The same mismatch shows up in the city-cell comments, where Clear, Locked and Busy appear in place of EmptyCell, NotAvailable and Upgrading. That looks like a sweep across files.

My fix is to rename the terms inside the comments and leave the behaviour description as it is. Update still removes a disappeared entry whatever march kind it carries. Add still turns a repeat appearance into an update. I change no code, so no test is needed. I should still check that the enum members really carry these names, and that the first summary's "a cancel" still reads naturally next to IncomingAttackDisappeared.